When the gear list is replaced through the GearList property, or emptied with Clear, the filtered views still show the old gear until something else forces a refresh. Those views should always match the list's current contents right after either operation.

Right now the GearList setter swaps m_list and calls Change(), and Clear() empties m_list and calls Change(). Neither touches m_filter. Its own comment admits that the filtered views may keep reflecting the old contents. Anything reading the filtered gear after a replace or a clear gets stale entries, probably including items that no longer exist in the list. The filter already has RebuildFilteredGear, so I'll call it in both places before Change(). That way any listener reacting to the change notification sees a filter that is already up to date. Doing it at all matters more than doing it before Change(). I'll also rewrite the setter comment to describe the new behaviour.

Two things still need a look. First, whether m_filter holds its own reference to the old list instead of reading m_list through this object. If it does, rebuilding after a replace could still use the old list. Second, whether a null value passed to the setter breaks the rebuild.

A test should replace the list and check that the filtered views match the new contents. It should then call Clear and check that the filtered views come back empty. Both checks should happen at the time the Change notification fires.